When an FBD diagram is converted for the second touch application (VisualTouch), a tag's name and comment are lost on the round trip. Reading the resulting code file back, together with the comment file that sits beside the project, does not bring them back. Someone who uploads from a touch panel then sees bare allocation numbers instead of their names. This differs from what users expect from the regular conversion. The tag name and comment should come back intact.

The download counts the comment data first, through UpdateCommentDownloadData on the main circuit diagram, and converts afterwards. With ApplicationInvoker set to VisualTouch, WriteCircuitDiagramToCodeFile then writes the code file. The tag and comment are probably handed off to a .cmt file next to the diagram's FileName, not embedded in the buffer. On read, LadderSerialiser.ReadCodeFile fills a fresh SymbolTable. For the second touch application that path probably does not look for, or does not match up, the comment data beside the file, so GetTagName and GetCommentUsingAllocationNumber for "I0000" come back empty. I still need to confirm where the write and read paths diverge for VisualTouch, and fix that in the serialisation code rather than in the test. A special case for tests only would hide the user-facing loss.

The test I want builds a minimal INPUT-to-OUTPUT circuit and adds "Start"/"startbutton" on I0000. It gives the diagram a unique temp .pjw name so the sibling .cmt file cannot collide with anything, and calls UpdateCommentDownloadData in the same order a download does. It writes with VisualTouch as the invoker and reads back into a new CircuitDiagram whose FileName matches, so the reader can locate the comment file. It then checks the tag and comment together. The invoker is a global, so a finally block has to reset it to None and delete the .cmt file. Otherwise later tests would inherit the touch mode or leave stray files behind.